In the price-list variation screen, the simulation and selection grids (including their discount-scale variants) never show the unit value and discount amount columns. This happens even though the discount columns for the configured number of discounts do appear. Separately, editing a slave detail row with no product selected in the simulation grid crashes. Users need both columns visible, and the edit should not fail.

In the method that unhides discount columns, the code reads numeroSconti (in one branch from Entity.NumeroScontiVendita) and loops from 1 to that count. For each k it removes "Sconto" + k from the HiddenColumns of the grids, starting with GrigliaSimulazione. Nothing there takes "ValoreUnitario" or "ImportoSconto" out of HiddenColumns, so those columns probably stay hidden from whatever setup puts them there. I'll remove both names from HiddenColumns on all four grids, GrigliaSimulazione, GrigliaSimulazioneScalaSconti, GrigliaSelezione and GrigliaSelezioneScalaSconti, just before the loop. They don't depend on k, so they belong outside it. I assume Remove on a name that isn't in the collection is harmless, as the loop already relies on. That should be checked if HiddenColumns is a custom type.

In OnDataSlaveChanged, when riga.CodArt is blank the code casts GrigliaSimulazione.CurrentItem to RigaSelezioneProdottoListino and reads its fields at once. If no row is current, or the item is some other type, the cast gives null and the access throws. I'll guard the copy with a null check and leave riga untouched otherwise, then still call base.OnDataSlaveChanged. Tests should confirm that both columns are visible on each of the four grids, and that a slave change with no current simulation row does not throw and leaves CodArt empty.